The playback decode callback reports its state as a bare integer, and nothing in our wrapper names those values. Code handling playback has to compare against unexplained numbers to tell stream start, frame, end of recording and no data apart. We need named states that are easy to read and use correctly.

The wrapper already has ENUM_STREAMSTATE for live streams, and the playback decode callback hands back the same numbers with a different meaning: a stream opening, a frame arriving, the recording ending, or no data. Today a handler either switches on magic integers or casts to ENUM_STREAMSTATE and reads names like STREAMSTATE_EOFERROR, which say the wrong thing for playback. I'm adding a small static class of int constants next to the other library constants, each defined from its ENUM_STREAMSTATE member rather than a literal. That keeps one source of truth for the numbers, and a second enum with duplicated literals could drift from the first.

I'm using int constants rather than a new enum because the callback's state probably arrives as an int, so handlers can compare it directly without casts. The mapping is not a renaming in the same order: FIELDEXIT (no data) is tied to STREAMSTATE_NODATA and FIELDEND (end of recording) to STREAMSTATE_EOFERROR. A test should pin each of the four constants to its ENUM_STREAMSTATE value so a swap is caught. Playback callback handlers still need a look so they can switch to these names.